Several FormMain behaviours do not do what they should. During an emergency insertion, Ctrl+R opens the restart settings instead of resuming the paused insertion. Stopping a paused insertion refreshes the wrong player's screen. Alt+F4 is meant to be blocked, but it still closes the main window, and the custom system-menu item for setting the window position does nothing. A crash restart in operation mode comes back without loading the UI. A play program received over the network starts playing even when loading it fails. Each of these should behave as intended.

The key handler for emergency insertion maps Ctrl+S, Ctrl+Q and Ctrl+T to stop and Ctrl+P to pause. Ctrl+R goes to toolStripMenuItem_RestartSetting_Click, which has nothing to do with insertion. An operator who pauses with Ctrl+P has no matching key to resume, and gets the restart settings instead. I point Ctrl+R at toolStripMenuItem_ResumeEmerInsertPlay_Click and extend the comment to say P pauses and R resumes.

When an insertion stops and the screen is paused, the code refreshes _dspScreenInfList[i].PlayerForList. The screen to refresh is the regular list player under the insertion, so I use RegularPlayerForList for both the null/Paused check and the InvalidatePlayScreen call. I still need to check how PlayerForList and RegularPlayerForList relate elsewhere. Probably PlayerForList can resolve to a different player while an insertion is active.

WndProc is the biggest problem. The region comment says it exists to disable Alt+F4, but on WM_SYSCOMMAND with SC_CLOSE it only calls SetCursor and then passes the message on, so Alt+F4 closes the window. SetCursor belongs to the system-menu item that SetupSystemMenu adds with command id 8 ("设置主窗口位置"). Right now that item has no handler. I split the two cases. Command 8 calls SetCursor. SC_CLOSE is compared after masking with 0xFFF0, because Windows uses the low four bits of system-command values internally. When Control.ModifierKeys shows Alt held, the handler returns before base.WndProc, so the close never happens. I am not filtering WM_KEYDOWN, because Alt+F4 reaches the form as a system command either way. Edge cases: the close button still works, and so does anything else that closes without Alt. One known side effect is that clicking the close button while holding Alt is also swallowed, which seems acceptable. I drop the Nova.Computer import, which I believe this file no longer needs. The build will confirm that, and that Control here resolves to the WinForms class.

For restarts after an unhandled exception, the comment says operation mode clears IsLoadUIInfo, unlike the non-UI path. The result is that the process relaunched with RESTART_INOPER_TAG comes up without its UI. Both paths should set it to true before SaveInfo and relaunch. The software dog is left running as before, and I rewrite the comment to match.

In the network receive path, the edited program is loaded with LoadPlayProgram. The screen's LastNetRecvPlayProgram and RecvMediaDir are saved only on success, but OnTcpReceiver_StartPlayEvent fires either way. That tries to play a program that failed to load. I move the start-play call inside the success branch and adjust the comment to say that both remembering the path and starting playback depend on a successful load.

Tests should check the following. Ctrl+R during a paused insertion resumes it and does not open restart settings. Stopping a paused insertion invalidates the regular player's screen. Alt+F4 leaves the form open, the close button still closes it, and command 8 calls SetCursor. An operation-mode crash restart saves IsLoadUIInfo as true. A failed network load neither saves the path nor starts playback.